The collectible tests do not reflect how a real match behaves. The despawn test creates a Food object by hand instead of waiting for one from the map's spawn points, so natural spawning and the lifetime of a spawned collectible go untested. Nothing checks that a player can leave a running match for the main menu, which is where stale event listeners, running tweens and "player left" handling break. We want both flows covered end to end, with no exceptions, so regressions show up in the suite.

The despawn test currently places a Food with PhotonNetwork.InstantiateSceneObject, runs 14 seconds, expects exactly one Food, then expects none 2.5 seconds later. That skips the spawn points entirely and only counts Food. I want to wait up to 21 seconds for any Collectible to appear, hold a reference to it, and then destroy every CollectibleSpawnPoint. Otherwise a second spawn could appear during the wait and confuse a count-based check. After 14 seconds the held object must still exist, and it must be gone within 10 seconds after that. Checking the reference with Unity's null comparison avoids depending on an exact despawn time. I finish with NoExceptions.

The second test already runs on Tile6 with the lamp and Santa. I'll extend it to wait until Ram is idle, run him forward and press Space. Then I check that the hits achievement property, probably read by reflection from PlayerAchievementListener.Instance, reaches 2. After that I press Escape, confirm through ConfirmPrompt/YesButton, and expect SmallMainMenu_quavitia to be the active scene within 10 seconds.

Leaving a match is what forces changes elsewhere. ManaBar subscribes to the static Food.OnFoodCollected and never unsubscribes, so it needs an OnDestroy that removes the listener. LeverController's ten-second return tween needs SetLink(gameObject) so it dies with the lever. GameplayController must not treat the leaving player as a death while isLeaving is set. The final NoExceptions in this test is what guards all three.